This class keeps its parent controller in a field named `pd`, which tells a reader nothing. It also works out track length by multiplying the waveform peak count by a bare 10, a figure that belongs to the waveform drawing code and is only explained by a nearby comment. I want the controller reference to have a name that says what it is, and the peak-duration figure tied to the place that defines it. That way the two cannot drift apart and the code reads clearly. No behaviour, timing or output should change.

The class receives its controller through `Init` and stores it in `pd`. Every path that needs the controller directory or the sequence goes through that field: `Update` marks the controller dirty, the two file-existence checks build a path from `ControllerDir()`, the audio-file setter clamps `Sequence.EndMS` to the smaller of `AudioMS` and `MaxMS`, and the two full-path getters build paths as well. `AudioMS` returns zero when there is no `audiodata` and otherwise returns the length of the first row times 10. The comment calls that 10 the duration of one peak. Nothing here is broken. The problem is that `pd` is opaque and the 10 is a hidden dependency on how the waveform is sampled.

I am renaming the field to `_controller`, which matches the type it holds, rather than something shorter like `parent`. "Parent" only repeats the parameter name and does not say what the object does. The field is marked `[NonSerialized]`, so the rename should not affect any stored data. For the multiplier, I do not want to add a local constant in this class, because that still leaves two sources of truth. I plan to refer to `RenderWaveFile.WaveDrawing.MS_PER_PEAK`. Before relying on it, I need to confirm that it exists with a value of 10, so that `AudioMS` returns exactly what it does now. The surrounding comment about 500 peaks giving 5000 ms still holds under that value.

This is a mechanical change, but every use of the field has to move together, including the explicit `this.pd` in `GetAudioFullPath`. The compiler will catch any I miss, because the old name disappears. The sequence player gets the same kind of tidy-up in parallel. Its timer handler gets a conventional name, and the literal 50 for the timer period is replaced by the controller's frame-length constant. The replacement only makes sense if that constant is also 50, and I still need to check that.

A test should pin down that `AudioMS` still returns the first row length times 10 for a known peak array, and zero when there is no data. It should also confirm that both existence checks return false when `Init` has not been called, and that setting an audio file with a controller attached still clamps `EndMS` to `MaxMS`.